Calling Set_Appserver again replaces the service channel without closing the previous one, so each reconfiguration leaks an open connection. The old channel should be released the same way Dispose releases it, and a channel a failed call left unable to close should be aborted instead.

Right now Set_Appserver stores valueA and valueB and then assigns com a fresh channel from the KactusDiscovery ServiceWrapper. Its own doc comment admits the previous channel is never closed. Anyone who switches app servers, or simply calls it more than once, leaves the old proxy open, probably holding sessions or sockets until they time out. Dispose already knows how to release com, so before creating the new channel I call Dispose and keep a single cleanup path rather than writing a second close routine. A channel in a faulted state throws on a graceful close. In that case I catch the exception and call Abort on com cast to IClientChannel, so the exception from Dispose does not escape Set_Appserver.

Edge cases still need a look. On the very first call com may be null. I need to confirm that Dispose tolerates that, because otherwise the catch would call Abort on a null reference. I also need to confirm that Dispose doesn't set some disposed flag that would block later use of the new channel. The doc comment has to say the previous channel is now released. Tests should cover three things: a second call closes the first channel, a faulted previous channel gets aborted rather than raising an error, and the first call with no prior channel succeeds.